Saving a large batch of tags gets much slower as the batch grows. Each new alias spelling is checked against every alias already queued, so the work grows roughly with the square of the batch size. Large imports should scale linearly. Each spelling should still be queued only once.

In the loop over the candidate's two spellings, a key is queued only when `aliases` does not contain it and no entry in `pending` has the same key. The `pending.All` check scans the whole queue for every non-null spelling that `aliases` does not contain, so it costs more the longer the queue gets. It is also redundant. Right after a key is added to `pending`, the same block sets `aliases[key] = tag`. So any key that is already queued is also in `aliases`, and `ContainsKey` rejects it on its own. I am dropping the scan and rewording the comment to say that the dictionary entry is what prevents a second queueing. I prefer this over adding a separate hash set of queued keys, because `aliases` already holds that information.

I still need to confirm two things. First, nothing removes entries from `aliases` while `pending` is still in use. Second, the dictionary's key comparer matches the plain `!=` comparison the scan used. A looser comparer would only merge more spellings, but I should know whether that happens.

A test should cover three cases. Two candidates with the same spelling produce one alias row. A candidate whose name and alias normalise to the same key produces one row. A later candidate with an already-queued spelling folds into the earlier tag.